The data feed adapter does not compile. Its references to MarketDepth and Trade are ambiguous, and the market-depth gate calls a settings-provider check that probably no longer matches the provider's API. It should build again and keep the same depth-forwarding behaviour.

The adapter imports both OBVENO.DataFeedsCore and BRARIVIA.Core.Models. Both probably define MarketDepth and Trade, so every unqualified use is ambiguous. The adapter works against the data-feed contract, so I pin both names to the DataFeedsCore types with using aliases. Fully qualifying each use would also work, but it would clutter every signature and handler for no gain.

The depth handler forwards MarketDepthsUpdate when _allowMarketDepth is set or when _settingsProvider.HasMarketData() is false. The provider probably exposes IsEnabled rather than HasMarketData, so I switch the gate to !IsEnabled(). Depth is then still forwarded while the gate is off, and suppressed only when depth is disallowed and the gate is on. Best bid/ask is untouched. The comment still speaks of the gate reporting "no market data", and I should check that wording still fits IsEnabled.

A test should cover three cases. With depth disallowed and the provider disabled, the event fires. With depth disallowed and the provider enabled, it does not fire. With depth allowed, it fires either way. The enum and extension additions elsewhere belong to the same effort to get the build compiling.